When nccad loads a parameter file passed at startup, a failed load is not caught. The user still sees the success notice, and the machine is set up from data that may be incomplete. A failed load should instead show the usual wrong-parameter message, and the machine should not be applied.

Right now, after the variant check passes, FileImportExport.LadenParameterMitPfad is called with parameterLadePfad and ErrorCode by ref. Then the WH349/WH350 MessageBox runs, and Maschinen.Maschine_Einstellen(this.MyForm1) runs unconditionally. ErrorCode is never inspected. Because it is a shared variable, it may also still hold a value from an earlier step, so checking it alone would not be reliable. I'll reset ErrorCode to 0 just before the load and branch on it afterward. On zero, the existing message and Maschine_Einstellen run as before. On nonzero, I reuse ProgParamVerw.MessageBox_FalscherParameter, which the else branch for a failed variant check already calls, so the user gets the same feedback either way. I also clear parameterLadePfad there, which probably keeps later code from treating the path as loaded. I'd still want to look at how parameterLadePfad is used further down.

Whether LadenParameterMitPfad always sets ErrorCode on failure, and not only for some failures, still needs checking in that method. A test should feed in a parameter file that passes the variant check but fails to load. It should assert that the wrong-parameter message appears, that Maschine_Einstellen is not called, and that the path ends up empty. A valid file should still show WH349 and apply the machine.